When the percentage overlay appears, the code that hides the scroll indicators can throw a NullReferenceException if the indicators were never created. Separately, detaching from the overlay control leaves a VisibleChanged handler attached. Both should be handled so that showing the overlay and detaching are robust.

At present the cleanup path unhooks ScaleChanged from _overlayControl.BoundsChanged and then nulls the field. It never unhooks OverlayControlVisibleChanged from VisibleChanged. That leaves a stale subscription, which can fire after detach and probably keeps this object reachable. In the overlay-showing branch, the code sets _verticalIndicator.Opacity and _horizontalIndicator.Opacity to 0 with no check. Those fields can be null, for example when the indicators were never set up. The scroll bar block just below already guards _hScrollBar, _vScrollBar and _cornerPanel, so the indicators are the gap.

I'll unsubscribe VisibleChanged next to BoundsChanged. I'll also guard both indicators with one check, matching the style of the scroll bar guard. The sibling preview-panel code has the same two defects, so it gets the same fix. Tests should cover two things: detaching and then toggling the overlay's visibility triggers no handler, and showing the overlay when the indicators were never created does not throw.